The actor-placeholder test theory asserts that "[A.he]" renders as a red "missing key word (he)" error. That is not behaviour we mean to guarantee, so the case misleads. The theory should pin down only intended placeholder formatting and stay trustworthy.

ActorPlaceholdersTakeTheActorsGenderedVariant feeds each InlineData string through a TextFormatter built with actors A to D. It compares the result with the expected markup. Most cases are clear. A gendered pair like "[D.he|she]" for a missing character gives "missing character (he|she)". An unknown actor E gives "missing actor". An unknown word like "Title" gives "missing key word (Title)". The "[A.he]" case is different. A lone "he" with no "|she" sits between a gendered variant and a key word. How the formatter should read it is probably unsettled, so an exact error string over-specifies behaviour.

I am not changing the formatter. I am dropping that one InlineData row so the theory no longer locks in the behaviour. The other rows stay as they are, and they still cover the unknown-key-word path through "[A.Title]". The related test trims elsewhere fit the same aim of asserting only what is intended.